The BLLv3 business-layer source files carry many using directives that nothing in them references. They clutter the headers and make real dependencies between namespaces hard to see. Clean them up across the affected files so each file imports only what it uses, with no change in behaviour.

In this file the header imports a set of namespaces that nothing in the body appears to use: ESPORT.BLLv2.Utilization, several ESPORT.BLLv3.Helpers namespaces (Extension, JsonDeserializer.Cards, PDF, Resources, ToJson), ESPORT.BLLv3.Utilities and ESPORT.BLLv3.Txs. I am dropping these and keeping the ones still needed, including the static import of ESPORT.BLL.Dividas and the Debts, Documents, Enrollments and PaymentMethods namespaces. The same sweep goes through the other manager files, including the shopping cart, payments, documents and debts code. Static imports such as Encryption and Utility also go where nothing uses them.

The risk is a type or extension method that resolves only through one of these imports. With the import gone, the file either fails to compile or, worse, binds to a same-named type in another namespace. For a removed static import, an unqualified call can silently pick a different overload. In Payments, dropping the DataModel qualifier on BaseManager depends on BaseManager still resolving to the same class. A clean build of the solution and the existing test suite are the check, since behaviour should not change.